Both ExecuteScalar helpers in the data-access layer open a SQL Server connection and never close or dispose it. Under steady use this leaks connections until the connection pool runs dry, and later queries then time out. The connection should be released as soon as each call returns or throws. The value each call returns must stay exactly as it is today.

Today both ExecuteScalar overloads create a SqlConnection from ConfigHelper.ConnString, build a SqlCommand on it, open the connection explicitly (unlike Fill, which manages opening itself), and return comm.ExecuteScalar(). Nothing closes the connection afterwards. It stays checked out of the pool until the garbage collector finalizes it, which can take a long time. If ExecuteScalar throws, the connection is abandoned the same way. Wrapping the connection in a using block in each overload fixes both paths. The return inside the block still runs Dispose, and the scalar value is already materialized, so callers get the same result: null when there are no rows and DBNull.Value for a SQL NULL. I could instead put Close in a finally block, but using is the idiomatic form and covers exceptions with less code.

The SqlCommand is not disposed here. That is probably fine, since it holds no pooled resource, but it could go in a using block too if I want consistency. In the parameterized overload, the caller's SqlParameter objects stay attached to the command, so reusing them in another command may fail. That behaviour is unchanged by this fix. Other helpers in this class that open connections probably deserve the same check. A test should run many ExecuteScalar calls, more than the pool size, without exhausting the pool, and should include a failing query.